After an in-house user logs in, the shared login data has no password information: the registration statuses, MFA flags and authentication code type are lost. The screen shown after log-in, which checks PIN registration, needs these values, so they should be kept.

Today Login.Copy builds a fresh Login from a LoginForInHouseUser and carries over only the session id, agreement, server time, operation number and user info. Everything else keeps its default, so the password info the next screen relies on never arrives. The in-house result first needs to keep that block too: a PasswordInfoDto property, with ParseJson filling it from the password-info object when the reply has one.

I'll hand the reference across in Copy as it already does for agreementDto and userInfoDto, so a later ParseJson on either side updates both. Copying field by field would break that sharing pattern. ParseJson writes into passwordInfoDto in place, so I need to check that the in-house object creates it before parsing. A reply without the block leaves the existing values alone. A test should parse a reply containing password info, call Copy, and check the shared login shows the same statuses and flags and holds the same instance.